Deleting a help folder leaves rows behind when one of its subfolders has a dot in its name, such as "Release 2.0". That subfolder is removed as a single row and its documents stay orphaned. Deleting a folder should remove everything beneath it, whatever the names contain.

Both deletion loops in the folder-and-subfolder removal path decide whether a row is a document by checking `DocumentName.IndexOf('.') > -1`. A document row goes straight to `DeleteHelpDocument`, and anything else is handled as a folder with children. A folder named "Release 2.0" passes the dot test, so it gets deleted as one row and its children are skipped. The existing comment even admits this. The entities already carry an `IsFolder` string, so I'll classify by `IsFolder != "True"` in both places rather than by name heuristics. Treating anything not exactly "True" as a document keeps rows with a missing or "False" value on the single-row path. That also covers document names without an extension, which the dot test wrongly treated as folders. A test should build a top folder, a dotted subfolder and a document inside it, delete the top folder, and assert no help documents remain.